The WeighbridgeContract entity in Zalronia.DataBase only maps a handful of columns, such as its outlet link. The underlying table also records which account and product a contract is for, its currency, price per tonne and price unit, weights supplied and total, and the usual audit fields: created, created-by, last-modified, last-modified-by and a soft-delete flag. Because none of these are on the entity, application code cannot read or save them through the data context. Please expose all of these columns on WeighbridgeContract so contract pricing, weights and audit history can be read and written like any other field.

WeighbridgeContract is a LINQ to SQL entity. Today it holds an EntityRef to Outlet, and its Outlet setter clears _OutletId when the reference is removed, then raises SendPropertyChanged("Outlet"). Any column on the physical table with no matching ColumnAttribute is invisible to the DataContext. It never comes back in queries and is never written on insert or update. That is the gap: contract data for account, product, currency, pricing, weights and audit lives in the database, but the entity cannot reach it.

The fix follows the pattern the class already uses. For each column I add a private backing field and a public property carrying a ColumnAttribute with Storage pointing at the field. The setter compares the old and new values, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. This keeps change tracking working. The nullable and non-nullable choices must match the database. AccountId, CurrencyId and ProductId become Nullable<int> mapped as "Int". Created and LastModified become Nullable<DateTime>. CreatedBy, LastModifiedBy, PricePerTonne and PricePerTonneUnit are strings mapped as NVarChar(MAX). WeightSupplied and WeightTotal are Nullable<decimal> mapped as Decimal(18,2). Deleted is a plain bool mapped as "Bit NOT NULL". Every new column uses UpdateCheck.Never, matching the surrounding entities so these fields don't take part in optimistic concurrency checks.

I considered adding EntityRef associations for Account, Currency and Product, as the WeighbridgeTemplate entity does for Account in this same round. Its AccountId setter throws ForeignKeyReferenceAlreadyHasValueException when the reference is loaded. For the contract, though, I'm only mapping the scalar keys. Adding associations means agreeing on foreign keys and relationship names in the model, and probably touching the related entities too. Plain ID properties are enough for reading and writing the data, and navigation can come later without breaking callers. Because there is no association, these ID setters need no foreign-key guard.

There are a few awkward points. PricePerTonne is a string, not a decimal, presumably because the column is stored as text. Any code doing arithmetic on it has to parse it, and I shouldn't quietly change the type without changing the column. Deleted is non-nullable, so newly constructed contracts default to false, which is the right default for a soft-delete flag. Existing queries that don't filter on Deleted will still return soft-deleted rows; I'm not changing query behaviour here. The constructor stays as it is, initialising only _Outlet, since none of the new members are EntityRefs.

Beyond this class, the same audit columns are being mapped on sibling entities: ProductRecyclePercentage, WeighbridgeTemplate and ProductComponent. The designer's .dbml model probably needs the same columns, so that regenerating the code doesn't drop them. The database schema also has to actually contain these columns, and that still needs checking against the deployed tables. Otherwise LINQ to SQL will fail with an invalid-column error the first time a contract is selected.

A test should round-trip a WeighbridgeContract through the DataContext. Set every new property, including a null and a non-null value for each nullable field, submit, reload in a fresh context, and assert that the values match. The decimals should come back at two decimal places. A second check should confirm that setting a property to its existing value raises no PropertyChanging event, and that changing it raises PropertyChanged with the right property name.